Bare references to the shared `CONFIG` object do not reliably resolve to the configuration declared in `SELRAZO.Config.Déclarations`, probably because the name clashes with the `Config` namespace. Every place that reads or writes map settings should compile and bind to that one object, with behaviour unchanged.

In `ClasseProcCOUCHEMSH`, when either `APPID` or `APPCODE` is initialised, the code copies each argument into `CONFIG.CARTE.HereApiID` and `HereApiCode`. `GetString` falls back to the stored value, so one argument alone leaves the other key untouched. `MyCONFIG.Save()` then persists both. The logic is fine; the problem is the bare `CONFIG` identifier. VB is case-insensitive, so inside the `SELRAZO` root, `CONFIG` can probably bind to the `SELRAZO.Config` namespace rather than the `CONFIG` member of `Déclarations`.

I will write the full `Global.SELRAZO.Config.Déclarations.CONFIG` path. That is wordier than a per-file Imports alias or renaming the namespace, but it cannot be captured by a closer scope and does not ripple outward. The same rewrite is needed wherever `CONFIG.CARTE` or `CONFIG.GENERAL` is used: the OpenStreetMap dialog, `MyCarte`, `MyCarroyage`, the trace and 3D exporters, and the `Diagrammes` and `Zoom` tool windows. The rest of the project still needs a search for leftovers.

A test should confirm that the project builds. It should also confirm that passing only `APPID` updates the ID, keeps the existing code, and still saves.